In the Configurator's product list builder, the local variables holding the cash and gold in-app configs are named with numbered suffixes. The names should describe what each holds, so the method is easier to read and maintain. Behavior should stay the same.

The method builds a list of ProductConfig entries. When productName is "cash" or empty, it fetches GetListInappCash() and adds a consumable product for each entry using cfg.storeAbstractID. When productName is "gold" or empty, it does the same with GetListInappGold(). The intermediate lists are called listCfg0 and listCfg1. The numeric suffixes carry no meaning, and a reader has to check which getter filled each one. I want to rename them to cashCfg and goldCfg, matching the product name each branch checks.

This is a pure rename inside two branches. Both locals are probably used only by their foreach loops, but I should confirm neither is referenced later in the method before renaming. I don't want to merge the two branches into a helper or loop over a table here. That would be a real refactor, it goes beyond this cleanup, and it needs its own review. No logic, conditions or ProductConfig construction change. Existing tests, if any, should still show that "cash", "gold" and an empty string each return the same entries as before.